Edit screens, such as the treatment edit screen, can stop loading for good. If a screen pauses mid-load, or is recreated while it says it is loading, it never fetches its data again. A cancelled load should be retried on the next resume, and a restored screen should never start out stuck in a loading state.

Right now the load path in OnResume awaits mController.GetEditData and calls HandleGetData. It then always sets mIsFirstLoad to false. The comment there says pending requests are cancelled on pause and the next resume loads again. That is not what happens: a cancelled result still clears the flag, so the next resume skips the fetch. The fix is to set mIsFirstLoad from activityData.IsCancelled. A cancelled load keeps the flag true and retries. A finished or failed load clears it, so errors are not retried. That matches the intent the sibling screens state. I am choosing this over resetting the flag in OnPause because only the result knows whether it was cancelled.

The restore path also has a problem. It reads IsLoading back from the bundle. If the state was saved mid-load, the rebuilt screen believes it is loading, but no request is running. IsLoading should simply start as false there. The same two edits apply to the vaccination, dead birds, egg count, egg weight, humidity, temperature and feed consumption edit screens. Tests should check three things: cancel then resume fetches again, a failed load does not refetch, and a restore with a saved IsLoading of true comes back not loading.